When a branch's alarmlogic element in the configuration holds text that names none of the known operators, loading quietly continues with whatever default value the enum has, instead of MWOnly, and no error appears. A typo can therefore change alarm behaviour without anyone noticing. An unrecognised value should be rejected as a configuration error that names the offending value and the branch.

Today the branch loader calls Enum.TryParse<AlarmLogicOperators> on the alarmlogic text and ignores the result. On failure TryParse overwrites the out variable, so logic becomes default(AlarmLogicOperators) and not the MWOnly it started with, and nothing is reported. I could restore MWOnly on failure, but that still hides a typo in a safety-relevant setting. It is better to check the TryParse result and throw MASConfigurationException with the raw value and the branch identifier. That fits the line loader, which gets the same treatment and a matching message. Case-insensitive parsing stays as it is, so lower-case values written back by ToXml still load.

The edge cases are these. A missing alarmlogic element must keep its existing default, because the new check sits inside the element-present branch. An empty or misspelled value must now throw. Tests should cover "and" in any case, a missing element, and a bogus value that raises the exception with the identifier in the message.